When the store list is refreshed, a resource the user already has installed keeps its old install even after its store reports that it changed. Its shortcuts, icon and entry can go stale. A refresh should install such resources again so they match their store.

Right now Refresh loops over the enabled stores and calls RefreshResources(true) on each one inside a try. A store that throws just keeps the resources it had before. Nothing after the refresh compares the installed copies with what came back. So when a subscribed resource changes upstream, whatever its install wrote stays the same until the user unsubscribes and subscribes again by hand. The resource type can already tell us it is out of date through RequiresReinstall. I'm going to use that check here. I won't diff thumbprints myself, because that would duplicate how the resource decides.

Inside the same try, after the refresh, I'll take the store's Resources, keep only the ResourceBase ones that need a reinstall, and call Install(false, true) on each. The first argument is false because this is not an initial subscribe. I'll copy the matches into a list with ToList before installing, because installing could change the collection while I'm looping over it. A reinstall that throws gets caught by the existing catch, same as a refresh failure, but a Failed status that Install returns is not checked. I'll print each reinstalled RID. This needs the Dazzle.ResourceProvider using. A test should check two things: a changed, installed resource gets installed again, and an unchanged one is left alone.